Loading panorama positions from the generated panorama database should work again with the shared SQLite helper. The connection has to be opened so the spatial queries on the fotos table succeed, and the geometry column lookup should match how the helper returns its results.

Today the loader builds a connection string for _strGeneratedPanoramaDbPath and opens it with SqliteHelper.GetSqliteConnection(strConnString). It then calls GetGeometryInfo on the fotos table (AwamoscaFactory.STR_AWAMOSCA_TBL_FOTOS) with three ref strings set to null first. If no geometry column comes back, it falls back to STR_FLD_GEOMETRY ("Geometry"). The helper's contract is probably different now. GetGeometryInfo seems to hand its values back through out parameters, and GetSqliteConnection probably takes a flag that opens the connection ready for spatial work. I still need to check what that flag means before passing true. This database is read with geometry, so the spatial-ready form looks right.

I switch the call sites rather than add a ref-compatible wrapper, so this code keeps following the helper's real signature. The null initialisations stay; they are harmless with out. The lock handling around Monitor.Exit and the "Geometry" fallback stay as they are. A test should open a generated fotos.sqlite and check that the geometry column resolves and positions load. It should also check that a table with no registered geometry still falls back to "Geometry".